The small console tool that lists advances matching an advance number reads the search term from its first argument twice. It uses one copy for the criteria and another for the printed summary line. Both places should clearly use one value, so the echoed search string always agrees with the one that was queried and the script is easier to follow.

At the moment the script works out `args.Length > 0 ? args[0] : ""` inline in two places. The first is the FieldValue of the AdvanceNumber criterion that goes into `GetSelectListAdvanceEmployee`. The second is inside the interpolated string of the `Console.WriteLine` that reports how many advances match. The two give the same result, but the duplication means a later change to how the argument is read, such as trimming it, could update one place and leave the other, so the output would quote a term that was not the one searched. I want to read the argument once into a local, `Search`, near the top before the login and criteria setup, and use it in both places. A helper method or a null-coalescing call would be heavier than a top-level statement script needs.

Behaviour should not change. With no argument the search is still the empty string and the message still prints empty quotes. With an argument, that exact text is both queried and echoed. This is a local tidy-up, nothing else in the script has to change, and a manual run with and without an argument is enough to confirm the output is the same.